The economy value methods clamp values with an explicit integer cast that does nothing, and similar redundant casts and a stray extra semicolon sit elsewhere in the project. They clutter the code and raise IDE warnings. Remove them without changing any behaviour.

In DecreaseArmValue, DecreaseLegValue, DecreaseHeadValue and DecreaseMechValue, each value is raised by min_Value_Drop (five times that for mech_value). It is then clamped between 1 and max_value (max_value * 5 for mech) and cast to int. Those fields and bounds are probably all ints. If so, Mathf.Clamp already resolves to its int overload and returns an int, so the cast is redundant. It only hides that fact and triggers analyzer warnings. Dropping it keeps the same overload and the same results, including at both bounds.

The edge case to check is whether any of these fields is actually a float. In that case the float overload would be chosen, and removing the cast would still compile but would change results by dropping the truncation to a whole number, so a build alone would not catch it. The same reasoning covers the Mathf.Abs sum in GetManhattendistance in RobotAi, as long as pos.x and pos.z are ints. The doubled semicolon in GetitemFromBelt also goes. No behaviour changes, so an existing test of clamping at 1 and at the upper bound should still pass as it is.